The server plugin code does not compile cleanly. Several files import namespaces that do not exist or are no longer needed, and `CommonAI.Zone.SkillTemplate` is imported as if it were a namespace when it is a type. The goal is a clean build without stale imports, so real errors stand out.

This scene file imports `CommonAI.Zone.SkillTemplate` with a plain using directive. Elsewhere that name is treated as a type with nested members, so the directive probably fails or resolves nothing useful. The code here still needs the nested members, so I'll switch to `using static CommonAI.Zone.SkillTemplate`. Those members then stay reachable without qualification, and I don't have to touch every use site. I'll also drop `XmdsCommonServer.Plugin.Battle`, which this file apparently doesn't use or can't resolve. I should still check that nothing here depends on it.

The same cleanup applies across the plugin. Some files drop the SkillTemplate import entirely and others get the static form, depending on whether they use its nested members. The other dead namespaces, such as Robot, Guild and Xbuff, go too. The real check is a full build of the project, and no behaviour should change.